When the add-in connects to MULTIPROG, several things go wrong. Logging is not set up, and the add-in's application is not built before code reaches for it. The UI culture is always forced to Chinese, whatever language the host reports. Nothing records whether the host is MULTIPROG Express. Plug-ins and services need all three to be correct from the first moment they start.

Today OnConnection gets the SYRITIALib.Application, works out Language (falling back to "zh-CN") and hands it to MULTIPROGBridge.Language. It then hard-codes CurrentUICulture to "zh-CN", which throws away the value it just computed. An English host still gets Chinese resources. Services started later in the method touch the add-in's application; new beans such as SytavikExplorer call TAppManager.TApp.GetService. Services such as SqlSessionFactoryImpl log through NLog. Yet nothing has configured NLog or assigned TAppManager.TApp by then.

So I move both to the very top of OnConnection. First I load the development or production log config, chosen by #if DEBUG. Then I set TAppManager.TApp from TAppFactoryImpl().Generate(). I don't want this to happen lazily, because the first caller could be anywhere. I set the culture from Language. After the language I read syritiaApIsMultiprogExpress into MULTIPROGBridge.IsExpress, converting it with Convert.ToBoolean. That way it is ready before the services that need the bridge start. The bridge interface needs IsExpress, and the factory type needs to exist. A test should check that a non-Chinese host language reaches CurrentUICulture, that TApp is non-null when services run, and that IsExpress follows the host property.